The list of sub-units under a chosen unit is supposed to leave out units that already hold the document on zimmet. Today it does not reliably do that, and units that already have the document show up again. Users can then route the same document twice to one unit. Only units without an existing zimmet record should be listed.

The query builds a hierarchical CTE named XXX from the unit tree, starting at paramBirimID and walking CONNECT BY PRIOR DETSISNO = PARENTIDAREKIMLIKKODU. It then selects from XXX everything except the starting unit, filtered by a NOT EXISTS against EBYSEVRAKHAVALEBIRIM T. The correlation inside that subquery is written as a bare ID = T.EBYSBIRIMID. SQL resolves an unqualified name against the innermost scope first. If EBYSEVRAKHAVALEBIRIM has its own ID column, which is probably the case, then ID binds to T.ID and not to the outer row. The subquery is then no longer correlated with the unit being checked, so the filter compares the havale row's own ID with its birim ID and does not exclude units that already have the document on zimmet.

The fix is to qualify the outer column as XXX.ID so the subquery ties each candidate unit to its havale rows. That is the smallest change and leaves the tree walk, the ordering and the ZIMMET=1 and EBYSEVRAKID conditions as they are. Rewriting the filter as an outer join would be a bigger change than the bug needs. A test should hand a document that is on zimmet to one child unit and check that this unit is left out while its siblings still appear. It should also check that a havale row with ZIMMET not equal to 1 does not exclude its unit.